StokGunHesapla, which computes storage days for a lot between a start and an end date, re-normalizes the same start and end strings over and over. This happens on every day of the loop and for every completed exit when the minimum-duration charge is checked. The loop end is also derived from the raw end string rather than its normalized day. I want the results to stay the same, with each date normalized once and used consistently throughout the calculation.

Right now `giris` is normalized once with `Gun`, but `Gun(bas)` is called three times and `Gun(bit)` twice. Both appear in the early-return guard, and `Gun(bas)` also appears in the loop start. In the minimum-charge loop over `cikislar` they run twice per exit. The loop condition `t <= Tarih(bit)` is evaluated on every iteration, so it parses the end date again for each day of a long range. The inputs never change during the method, so this is pure repetition. It also makes the code harder to read, because the reader has to check that each call gives the same value.

I'll declare `basGun` and `bitGun` next to `giris` in one statement. The guard, the loop start and the range check over `cikislar` will all use them. The loop bound goes into the `for` initializer as `son = Tarih(bitGun)`, so it is computed once, and both loop variables are typed `DateTime`. There is one subtle point. The old bound was `Tarih(bit)` on the raw string, and the new one is `Tarih(bitGun)` on the normalized day. If `bit` can carry a time part, the two could differ. The guard already requires `Gun(bit)` to be non-empty, so the normalized form should be safe to parse. Still, I need to look at `Tarih` and `Gun` to confirm that they agree on the day.

Nothing outside this method should need to change. A test should run `StokGunHesapla` on a lot with several completed exits and an end date that includes a time component. It should also cover a start date before `giris_tarihi`. All five returned values should match what the current code gives. The zero result for an empty or unparseable date should stay as it is.